The ad-free purchase test asserts that the menu banner gets hidden, but the banner view reaches no ad service, so there is no banner. The flag it checks records nothing real. The test should check only what the purchase actually does.

Right now `GoogleMobileAdsView.hideBanner` does nothing except set a public `bannerHidden` property. The test `AdFreeIsStoredAndHidesTheBannerWithoutBeingConsumed` buys the ad-free item and checks that the player's "noads" cell reads "1" and that no consume event fired. It then clicks `[quitButton]`, finds `LevelSelector` and asserts `bannerHidden`. No ad service is called, so that flag only proves that `hideBanner` was called. It is state that exists only for the test, not banner behaviour. I could keep the flag and its assertion, but that keeps a fake property on the view and a test that claims more than it shows.

So I am making `hideBanner` an empty method and removing the property. The doc comment needs to say that no ad service is reached and so there is nothing to hide. The test loses the quit click and the banner assertion, and I am renaming it to `AdFreeIsStoredWithoutBeingConsumed` to match what it still checks. That is the stored "noads" value and the consumed purchase staying null. Any other code reading `bannerHidden` would stop compiling, so I should search for it.